Across the Windows UI project, files carry stale using directives for namespaces they no longer reference. Some other files have type names that resolve ambiguously between namespaces. I want the dead imports cleared out and every reference resolving unambiguously, so the build stays clean and the imports reflect real dependencies.

In this context-menu action, which opens Explorer at an item outside favourites, two imports look unused: MeldaRix.Client.Windows.Cbfs.Models and MeldaRix.MvvmUi.Wpf. The class seems to rely only on the Core services namespace and the Cbfs extensions, helpers, mount, permissions and services namespaces, plus the app, type and UI helper namespaces. I'll drop both. If either one still supplies a type or an extension method, the compiler will tell me, and for extension methods that is the only reliable check. I still need to look at that before trusting the removal.

This is part of a wider sweep through the project. In other files, names like SyncReason, ItemType, OakwoodItem and IProjectsClient exist in more than one namespace. There I'll add using aliases that pin each name to its intended namespace, instead of removing imports that are still in use. Renaming types across projects would be a much bigger change. The real test is that the solution compiles without new ambiguity errors and the Explorer-opening behaviour is unchanged.